On the heating-coil page, typing the number of rows into txtNRows_Heating and then leaving the box does not bring up the button for not-used tubes (Button114). It appears only after one of the other watched boxes loses focus. The button should appear as soon as the rows value is entered, because users cannot choose unused tubes until then.

Today TextBox_Modified runs TextBox_Mod only on the Leave events of TextBox192, 193, 196, 198 and 199. txtNRows_Heating is not in that list, so a user who types a row count and tabs away never triggers the refresh that shows Button114. The smallest fix is to add txtNRows_Heating.Leave to the same Handles clause and bring the comment up to date. I am not adding a separate handler or a TextChanged hook. Leave matches how the other boxes behave, and TextBox_Mod probably checks Modified, so it should not run on every keystroke.

The dialog test has to act the way a user does. Setting Text alone fires no Leave, so the test sets Modified to True and invokes the protected OnLeave through reflection on txtNRows_Heating. It then asserts that Button114 is visible before it calculates and opens the unused-tubes dialog. That pins the new wiring. I still need to confirm that TextBox_Mod really uses Modified.